The shop item tile setup and the icon-rotation update rely on local variables with meaningless names like flag, flag2, flag3, num and num2. One of these flags is declared near the top of the setup method and read again much further down to pick the locked-reason text, so a reader has to scroll back to learn what it means. Please give these locals names that say what they hold, so the tile's lock, info-button, sale and icon-rotation logic can be read and reviewed at a glance. Nothing the player sees should change.

The setup method in ShopItemWidget computes several booleans and floats under opaque names. `flag` holds whether LibModel reports the item as not enabled; it feeds `IsLocked` and, much further down, decides whether the locked text becomes `NotAvailable` / `ItemIsLockedNow`. `flag2` is true when the opened category is not Decorations, Req or Shield, and drives `InfoButton` and `InfoButtonLockedGroup`. `flag3` is true when `DeviceFeatures.SaleType` is non-empty, and it toggles the gem sale groups and shifts `BuyGemsGroup.Transform.X` by a quarter of the sale sprite width. Later, `num` is the red-back width plus 20 used to centre `PriceGroup`, and in the rotation update `num2` is a time-based phase while `num` becomes the Y angle passed to `Quaternion.Euler`.

The nearby comments already describe each of these values, which shows the names are the real gap: a reader has to match a comment to a variable by position. The worst case is `flag`, whose second use sits far below the point where it is assigned, next to a comment about locked-reason priority that never says what `flag` is. I want the names to carry the meaning themselves: `disabledInLibrary`, `hasInfoButton`, `isSale`, `priceWidth`, `phase` and `yAngle`.

I could go further and pull each condition into a small helper or property, but that spreads a single long setup method across more members and makes behaviour changes harder to rule out in review. Since every one of these values is used only inside its own method, renaming the locals in place is the smallest step that fixes readability and keeps every expression exactly as it is. I also leave all ternaries and arithmetic alone, including the odd `(0f - x) / 2f` form, so a reviewer only has to check identifiers.

The things to watch are clashes and scope. The new names must not shadow existing fields: the method already uses `_limitReached`, `_maxLimitReached` and `_insufficientUserLevel`, and `disabledInLibrary` and `isSale` don't collide with those, though I should still confirm that no field or property elsewhere in the class uses the same names. `num` appears in two separate methods, so I rename each occurrence within its own method and not globally. In the rotation method, `num2` is assigned twice, once from the modulo and then rescaled by the category branch, so both assignments and the read inside `Mathf.Sin` have to switch to `phase`, and the `else` branch assignment plus the `Quaternion.Euler` argument have to switch to `yAngle`. Missing any one would fail to compile, which helps. The wrap of the time at 360 that the existing comment flags is a separate behavioural question that deserves its own change, and I do not touch it here.

Nothing outside this file should need an edit. These are locals, so there are no callers, serialized fields or inspector bindings that depend on the old names.

Since behaviour must not change, tests should pin the outputs and not the names. For a library-disabled item, `IsLocked` is true and the locked texts show `NotAvailable` and `ItemIsLockedNow`. Decorations, Req and Shield items get no info button, while other categories get one. With a non-empty sale type, `CounterGemsSaleOldGroup` is active, `CounterGemsGroupNotSale` is inactive, and the gem group offset includes a quarter of the sale sprite width. `PriceGroup.Transform.X` equals minus half of the red-back width plus 20. The icon rotation, given fixed time and settings, yields the same Y angle for Shield and for non-Shield items as it does today.